In the method that builds the composite trophy icon, the local variables for the wolf and boar sprites are named after other creatures (goblin, bonemaw). Readers could mistake which trophies are used. The names should match the TrophyWolf and TrophyBoar icons they hold, with behaviour unchanged.

Right now the method returns null early if ObjectDB.instance is null. Otherwise it fetches three icons: TrophyLox goes into lox, TrophyWolf into goblin, and TrophyBoar into bonemaw. It passes them in that order to PixelArt.Combine with fixed offset and size arrays on a 64-pixel canvas. If the composite comes back null, it falls back to the boar, then the wolf, then the lox, then KnifeButcher. The names goblin and bonemaw don't match the wolf and boar trophies. That makes the array order and the fallback chain confusing to check against the comment describing the layout.

I'll rename goblin to wolf and bonemaw to boar at the declarations, in the Combine array, and in the fallback chain. It is purely a rename, so the array order and the fallback priority stay exactly as they are. No other call sites use these locals. A test, if any, would confirm the fallback still prefers the boar icon, then the wolf, when composition returns null.